Every part of the campaign (travel, battles, economy, politics, armies, heroes, prisoners, sieges, crafting, stories) needs to do its own work when a campaign is built or loaded, on every world step, every hour and every day. Today there is only one slot for each of those moments, so only one area can use it, and a second area that tries will not compile. Each area should be able to add its own start, step, hourly and daily work without touching the others, and the areas should run in one fixed, predictable order.

The campaign class declares four partial methods, Started, StepWorld, Hourly and Daily, and calls them at load, on each step and at each hour and day boundary. A partial method can have at most one implementing declaration, so whichever area file implements, say, Daily first claims it for the whole campaign. When a second area such as economy or sieges needs daily work, the compiler rejects it. The single hook does not fit a class that is split by area.

I am keeping partial methods but giving each area its own. Started, StepWorld, Hourly and Daily become ordinary private methods, and each one calls a set of per-area partials, for example DailyTravel, DailyBattles and so on through DailyStories. Each area implements its own four. I considered a registration list of delegates or a per-system interface. Both need wiring at construction, and they would change how the class is built. Partials that no area implements drop out at compile time, so areas that have nothing to do cost nothing. The call order is written out in one place, travel first and stories last, which makes it deterministic. That matters for a seeded campaign, because the order in which areas draw from the random streams must not shift. Adding an area means adding a line and one more name in each of the four methods. That is deliberate and easy to see.

Anything that already implements partial void Started, StepWorld, Hourly or Daily in another area file will now clash with the non-partial methods here. It has to move to its area-specific name. I still need to search the other partial files for those. The callers of StepWorld, Hourly and Daily in the clock code keep the same names, so they need no changes. The doc comments on the old declarations are merged into one summary above the four methods.

Tests should show that time still flows through these entry points. On a fixture campaign, advancing one second at normal speed and pace 1 should run six steps and move the clock 60 minutes. Stepping until minute 1440 should roll the day to 1, set the next hour to 1500 and the next day to 2880, and format the time as "Day 2, 00:00". Per-area behaviour gets its own tests as each area fills in its hooks.